The comments around the Salesforce contact creation still read "Step 2", "Step 3" and "Step 4". There is no step 1, and step 2 claims the code asks the user for details when it actually reads form fields. These leftover labels, and stray markers like "salesforce-A9" or "A10" in related code, mislead readers and should be cleaned up.

In the Salesforce contact-creation block, the code builds the sobjects/Contact endpoint from SalesforceUri. It reads first name, last name, email, address, postal code and city from the person text boxes, builds a JSON body with JsonConvert.ToString, logs it, and then posts it with an HttpClient. The comments label these parts as numbered steps, but the numbering starts at 2. The first comment also says the user is "asked" for details, which is wrong because the values are taken straight from textBoxPersonfornavn and the other fields. I'm rewording that comment to describe the form input and dropping the step numbers from the other two rather than renumbering them, since renumbering would just invite drift again.

The companion file has the same kind of noise: "zendesk-A8", "salesforce-A9" and "A10". Their meaning is unclear, so I'm removing them. Nothing executable changes, so there is nothing new for a test to pin down. At most a build should confirm the contact and account creation paths compile as before.